Printed sales invoices in the DrasatroAuto and DrasatroAutoWithSummary layouts should show the buyer's full postal address, with both address lines joined as "line one, line two". A customer like a garage whose ledger holds a street in the first line and a landmark in the second should see both on the invoice. Today nothing checks this, so the address block could lose a line without anyone noticing. Both layouts need a test that fails if that happens.

The test class already builds data through server.Post and renders a voucher with the Print helper. It decodes the response with JsonConvert into a byte array and then extracts the text with Text. No test yet checks what the buyer block contains. I want one test that builds a full chain: a ledger group, a party ledger with both Address1 and Address2 set, a sales ledger, a GST 28 tax category, an item, and a voucher with one meta line where CGST and SGST are 14% each on 1000, giving 1280. Both layouts share the buyer block in spirit, but a separate test for each would copy all that setup, so I loop over "DrasatroAuto" and "DrasatroAutoWithSummary" with the same voucher.

The assertion should fix the exact form "12 MG Road, Near Bus Stand": a comma and a space between the two lines, in that order. That form catches a layout that prints only Address1, one that joins the lines with no separator, and one that reverses them. All names carry the suffix so they don't clash with other tests on the shared server. I also assert HTTP 200 first, so a render failure doesn't show up as a confusing Contains miss. If either layout fails, the layout templates probably need a look, but that is outside this file.